The CAML query dialog has misleading control and handler names. The combo box holding the Webs scope choices is called cmbSPViews, and several KeyDown and CheckedChanged handlers carry other controls' names. Names should match their purpose so the form stays maintainable, without changing behaviour.

The combo box whose items are an empty entry, "<Webs Scope=\"Recursive\" />" and "<Webs Scope=\"SiteCollection\" />" is named cmbSPViews, yet it has nothing to do with views. Its text is copied into _webs when a web is selected. The handler wiring has the same problem: txtViewFields.KeyDown points at cmbFields_KeyDown, txtQuery.KeyDown at DialogCAMLQueryForm_KeyDown, chkBoxIsJoin at cmdExecuteInternalName_Click, and chkRecursive at chkViewAttributes_CheckedChanged_1. In the relation builder, the local fieldInternalName actually holds the operator name such as GreaterThan, not a field. I'm renaming the control to cmbWebsScope, giving each handler its own control's name, and renaming that local to relationName. Rewiring to the existing method names instead would keep the confusion.

The handler methods need renaming to match, and the declaration field, designer Name and comment have to follow. The test looks controls up by name, so it must select index 2 on cmbWebsScope. It still pins down that the SiteCollection scope returns the three .txt files and that the results mention a global CrossSite query.